The one-shot effect managers name their calls inconsistently. The new audio manager plays at a world point with one name, and the particle manager uses another. The names should match so callers read alike. A reset must still show its effect at both the old and the restored position.

Right now `Reset` in `Resettable` calls `OneShotParticleSystemManager.inst.Play("FX_Reset", transform.position)` twice. The first call comes before the local position and rotation go back to their reset values. The second comes at the end, after the rigidbody handling, so the effect marks both places. The new `OneShotAudioManager` names its methods by where the sound goes: `PlayAt` for a world position and `PlayOn` for a sound attached to a transform. I'm giving the particle manager's point method the same `PlayAt` name so the two managers look alike to callers.

I could keep `Play` as an alias, but then the same call would have two names, and the rename would never finish. A plain rename also means the compiler flags every caller I miss. `Resettable` has two such calls, and other users of the particle manager probably need the same update, so I still have to look for them. The arguments and the order of the calls don't change: the first must still read the position before the reset, the second after. A test should check that resetting a moved object spawns `FX_Reset` once at its old position and once at its reset position.